This dashboard source still imports the old `MFiles.*` and `MFilesAPI` namespaces. The framework libraries it depends on now use `CyviRel.*` and `CyviRelAPI`. As long as the stale imports remain, the file does not resolve against the current libraries, and it is out of step with the rest of the solution that is moving to the new names. The file should reference only the renamed namespaces and behave exactly as it does today.

The file's using block pulls types from `MFilesAPI`, from `MFiles.AIVaultAppFramework.Dashboards` and its Components and Logging sub-namespaces, and from `MFiles.VAF.Common`, `MFiles.VAF.Configuration`, `.Domain` and `.Domain.Dashboards`. The sibling files in this rename map each of these one-to-one: `MFilesAPI` becomes `CyviRelAPI`, and the `MFiles.` prefix becomes `CyviRel.` with the rest of the path kept. I will follow that same mapping so the whole solution reads consistently. Namespace aliases would be the other option, but they would spread two naming schemes and muddy the rename, so I am not using them.

The swap itself is mechanical. What needs care is any fully qualified `MFilesAPI.` or `MFiles.` reference in the body of this file, such as a `MFilesAPI.Vault` parameter or a loop variable like the ones changed elsewhere. Those are not caught by the using block and still need a check. I also need to look at whether moving the framework namespaces under `CyviRel.` creates ambiguity with the existing `CyviRel.BatchProcessor` or `CyviRel.AinoMetadataBulk` types. A build of the solution is the real test, and it should show no leftover `MFiles` identifiers. The existing dashboard tests, if any, should pass unchanged, since behaviour does not change.